The address dialog logic in MainForm is hard to read and maintain because its helper methods and event handlers have meaningless names such as dvs, dvt, dvu and dvv through dwa. From a name alone, nobody can tell which method picks the selected row, which one enables saving, which one gates searching, or which handler belongs to which control. Rename them so each name says what the method does or which event it handles. The dialog's behaviour must not change: searching, save enabling and field editing work exactly as they do now.

The dialog's state logic is spread across a few small internal methods with opaque names. dvs returns the ApprovalChoice tag of the grid row, but only when exactly one row is selected. dvt sets save.Enabled from five conditions: no search running, shownRevision equal to revision, a selected choice, an operator picked, and a non-blank reason. dvu looks up the known location for the selected key, enables or disables the name and tolerance fields, fills them in, and then calls dvt. dvy decides whether input is enough to search: any non-blank ADM text, or a trimmed city of at least two characters. dvz bumps the revision, clears the grid and either starts the debounce timer or shows a hint. dvv, dvw, dvx and dwa are EventArgs wrappers around these.

The names tell a reader nothing. The doc comments describe the behaviour, but at call sites such as the Search method's guard or the save handler's choice lookup, the reader has to jump back to the definitions. So I'll give each one a descriptive name: SelectedChoice, UpdateSaveButton, UpdateSelection, CanSearch and InputChanged. The handlers get names that say which event they serve: OnSelectionChanged, OnOperatorChanged, OnReasonChanged and OnInputChanged. This matches handlers the code already has, such as OnTimerTick, OnSave, OnSavedSelected and OnFormClosing. I'll keep the separate per-control handlers rather than merging OnOperatorChanged and OnReasonChanged into one. Two names keep the wiring readable and cost nothing.

All of these are internal members of a partial class, so every reference has to move in the same change. The dialog setup wires SelectionChanged, SelectedIndexChanged and the TextChanged events to the old handler names, and it calls dvt once before showing the form. Search calls dvy in its guard and both dvy and dvt in its finally block. The save path uses dvs. Any reference I miss is a compile error, so the compiler will catch it. I should still search the whole project for the old identifiers in case reflection or strings refer to them, though that is unlikely.

The bodies stay exactly as they are. The comment about SingleOrDefault throwing on duplicate keys stays true. The default tolerance of 50 and the two-character city rule are untouched. I am not fixing anything here, only renaming, so behaviour cannot shift unless a handler gets wired to the wrong event. Swapping OnOperatorChanged and OnReasonChanged would be harmless, since both call UpdateSaveButton. Wiring OnSelectionChanged to the wrong event would matter, so I'll double-check that line.

A test, if one exists for this dialog, should confirm the unchanged behaviour. The save button stays disabled until a search finishes for the current revision, one row is selected, and an operator and reason are set. Typing clears the grid and restarts the timer only when the search criteria are met, so "Br" qualifies and " B " does not.